In the brushless motor KCube settings view model, the method that assembles the settings pages collects them in a local list named `homePages`. That name is misleading. The list holds every page: moves/jogs, rotation, stage/axis, the advanced pages, triggering and defaults. It is not limited to anything about homing. Anyone reading or extending the method could think they are editing a homing-specific collection. Please give it a name that matches what it holds. The pages, their order and their contents must stay exactly as they are. This is a readability fix only.

The method, probably the `BuildPageStructure` that a nearby comment refers to, creates a `RotationModeLink`, then builds a series of `MotorSettingsPages`. These include "Moves / Jogs", "Rotation", "Stage / Axis", two advanced pages ending with "Advanced - Misc", a triggering page gated on firmware version, and "Defaults". It reuses a single `page` variable and appends each page to a `List<MotorSettingsPages>` called `homePages`, then returns that list. Nothing in the method is about homing. The name is simply wrong for the data, and I suspect it was carried over from somewhere else. That is the whole problem: a misleading identifier in a method people will come back to when adding pages.

I'm renaming the local to `pages`. I considered something longer like `settingsPages`, but the element type already says these are motor settings pages. The method's purpose is building the page structure. `pages` also sits naturally beside the reused `page` variable, so each `pages.Add(page)` reads plainly. I'm not restructuring the method, for example by building the list with a collection initializer. The tuner field has to be assigned partway through, and the firmware check for triggering is computed between pages. Turning the method into one expression would tangle those steps and widen a change that should stay trivial.

The variable is local, so the rename cannot be seen outside the method. Every `Add` call and the final `return` must switch to the new name, or the file won't compile. The compiler catches any I miss. I'm leaving the order of pages, their titles, the view models inside them and their constructor arguments untouched. That includes the `0.001m`/`1000` trigger values, `triggeringIsAvailable`, and `_resetStageToDefaults`. The field kept for `SetParent` and the firmware threshold logic also stay as they are. It is still worth a quick search for other methods that might use the same misleading `homePages` name, though I wouldn't assume any exist.

There is no behaviour to test here. If a test already covers this view model, it should still pass unchanged. A useful check would confirm that the returned list contains the pages in the order Moves / Jogs, Rotation, Stage / Axis, the advanced pages, triggering, then Defaults. The check should name only the titles visible in this method and not guess at others. That guards against a future edit quietly reordering or dropping a page while someone is touching this method.